A `Dictionary2DKey` whose key part is a null reference type throws a NullReferenceException when it is compared for equality. Dictionary lookups or comparisons with such keys therefore crash. Null key parts should compare cleanly: two nulls are equal, and null never equals a non-null value.

Right now `Equals(Dictionary2DKey<TKey1, TKey2> other)` calls `other.m_Key1.Equals(m_Key1)` and the matching call for `m_Key2`. That calls an instance method on the other key's part, so if that part is a null reference the comparison throws. A leading comment already admits this. The fix is to compare each part through `EqualityComparer<TKey1>.Default` and `EqualityComparer<TKey2>.Default`. Those comparers handle null on either side, use `IEquatable<T>` when it is there, and avoid boxing value types. That is better than a hand-written null check or `object.Equals`, which would box. It needs `System.Collections.Generic`.

`GetHashCode` probably needs the same treatment, so null parts don't throw there when the key goes into a dictionary. I still need to check it, along with the `object` overload of `Equals`. Tests should cover both parts null (equal), one null and the other not, in both orders (not equal, no throw), and non-null values still comparing as before.